The pulse-analysis cell setup no longer matches the instrument-state framework it builds against. The framework's enum names have changed: increment policy sets, increment policies, units and others. This file still uses the old names for the reference-level, start-offset, absolute-length and relative-length cells, so it no longer builds. Please bring these cells in line with the current framework vocabulary. Each cell should keep the same fine and coarse stepping behaviour, the same ranges and the same display units as now, so front-panel users see no change.

Right now the four child cells are built with the old framework names. Each one (refLevel, startOffset, absoluteLength, relativeLength) gets a range from InitRange. It gets two increment policies keyed by IncrementPolicySet.MoreResolution and IncrementPolicySet.LessResolution, chosen from IncrPolicy.NearestValue, UseIncrement and Normal. Some get a coarse proportion or a coarse step size, and all get display attributes. The two time cells use UnitsType.Second. The framework now spells these differently, and the sibling pulse-analysis files are moving to the new names in the same pass: OffsetMode.Undefined, ChangeReason.ValueChanged, UnitsType.dB, and IncrementPolicySet.Fine and Coarse.

This is a renaming job, not a behaviour change, so I keep every cell's shape. The ranges stay as they are: 50 to 100 percent for refLevel, plus or minus 0.1 s for startOffset, 1 ns to 100 s for absoluteLength, and 10 to 100 percent for relativeLength. The proportions of 0.1 and 0.01 and the 1e-9 coarse size stay too. The display labels stay, and so does the order of AddChild calls. Only the enum members move. MoreResolution becomes Fine and LessResolution becomes Coarse, in both SetIncrementPolicy and in the SetIncrementProportion and SetIncrementSize calls. If a proportion or size stayed on the old set name, it would either fail to build or attach to a set the cell never uses. UnitsType.Second becomes UnitsType.s. Percent is unchanged.

For the policy values I map UseIncrement to IncrFixed. Both mean "step by a set amount", and the sibling vertical-cells file maps its old Fixed policy the same way. I map NearestValue and Normal to Incr125, the policy that snaps to the 1-2-5 sequence. The other choice the code suggests is IncrProportion, which the dB/div cell in the sibling file uses for its old Proportional policy. But nothing in these four cells was ever declared proportional by policy. They only carried a proportion value next to a nearest-value policy. So I follow the policy names, not the presence of SetIncrementProportion. Under this mapping refLevel ends up with Incr125 for both Fine and Coarse, and startOffset's coarse policy becomes Incr125.

That choice is where the edge cases sit. I still need to check in the framework whether Incr125 honours a coarse proportion or a coarse size, or ignores them. The comments here promise a coarse step of about 8 from 80 on refLevel, a fixed 1 ns coarse step on startOffset, and a 1 percent step (10 ns from 1 µs) on absoluteLength. If Incr125 ignores the proportion, those comments and the real behaviour drift apart, and I would rather find that now. The boundaries matter too. Stepping refLevel down near 50 or relativeLength near 10 must still clamp to the range. So must stepping absoluteLength toward its 1 ns floor, and stepping startOffset across zero into negative values.

Beyond this file, every place that names IncrementPolicySet, IncrPolicy, UnitsType, OffsetMode or ChangeReason members has to move together, or the assembly will not build. The vertical-cells and statistics-plot files are already being updated. The OffsetMode switch that maps Beginning, End and Mid onto bottom, top and mid graph also needs a careful read, so it still returns the same graph reference as before.

A test should build these cells against the framework and check several things. Each range minimum and maximum should be as set. The coarse proportion or size should be registered on the Coarse set. The display units should report percent or seconds as before. Beyond that, a fine and a coarse increment from a known value on each cell (80 on refLevel, 1 µs on absoluteLength, 0 on startOffset) should give the steps the comments describe. Stepping past each range limit should clamp rather than overshoot.